Saving a workbook with the close option currently kills every EXCEL process on the machine, including ones the user opened independently, and can lose their unsaved work. Closing should release only this instance's workbook and application. Separately, the process-killing helper must not loop forever when an Excel process cannot be killed.

When isClose is set, the save routine calls del_processes("EXCEL"). That helper enumerates every process with that name and kills each one, so any Excel the user has open elsewhere is terminated too. The class already has an End method that releases this instance's workbook and app, so the close path should call End() instead. I'd rather not try to narrow del_processes to only the Excel this instance started, because End already expresses that intent. The nearby comment needs to say the new behaviour.

del_processes has its own flaw. It loops while a fresh lookup still returns processes, and Kill failures are swallowed. If one process can't be killed (access denied, or it's already exiting), the loop spins forever with a WaitTime(300) pause on each attempt. I'll track whether any kill succeeded in a pass and break when none did. A test should check that the close path leaves an unrelated Excel running, and that del_processes returns when the only matches are unkillable.